On the main screen, the locked fourth skill button does nothing when tapped. The cloak-skill tip that should explain the lock never shows, and there is no working way to dismiss it. Players should be able to open that tip from the lock and close it again.

Today MainScreenCharacter only wires the mount button, btn_ride, to OnClickRideUPorDown. Nothing is attached to skillbutton4's skillLock in playerskillusec, so the lock has no click handler and no cloak-skill component behind it. I plan to add a skillPiFengStr component on the lock object itself. I point its lockImg and lockLab at the button's existing skillLock and locklable rather than at new objects, and run it through Wire so its fields resolve like the other hosted components. A UIButton on the lock routes clicks to OnClickPanel, and the TipPanel's btn_close goes to OnClosePanel. The tip has to start hidden, so I set it inactive after wiring it. Otherwise it would appear at load and the close path couldn't be tested from a clean state.

The test should open the tip from the lock, then click btn_close twice. The first close must find the tip showing. Only the second should report "nothing shown" at the path under skillbutton4/skillLock/TipPanel/btn_close. That one expected failure is how the test pins that the tip opens and then hides.